The intro screen's team logo and "presents" text still ask the UI framework for left anchoring, which the project is moving away from across all its screens. They should keep their bottom or unanchored placement and appear where they do now, without any left-anchoring request.

In the constructor, teamLogo is anchored to Bottom and Left, and presents is anchored to Left only. The same move is happening in the in-game inventory, hint, save, dialog and stats panels: the Left flag is dropped, so Bottom|Left becomes Bottom, Top|Left becomes Top, and a lone Left becomes None. I read this as left placement probably being the framework's default, or the Left flag being retired, so asking for it is redundant or no longer wanted. I am not redesigning layout. I only remove the flag and keep each control's vertical anchoring as it is.

The import of Tools.ContentObjects.UIPipeline looks unused here, so I drop it. A build will confirm that. The risk is None acting differently from Left when the screen resizes. A test or visual check should pin down that the logo stays at the bottom with the same horizontal position, and that the presents text does not shift.